Several view models refill their observable collections by clearing them and then adding every item one at a time in a hand-written loop. The same pattern is repeated in the file manager and the software-compress screens. I want a single shared, readable way to bulk-add items, so that these refresh paths stay short and consistent.

When FileManagerViewModel opens a directory, it builds a list of FileModel entries, clears Items, and then loops over the list calling Items.Add for each entry. After that it sets CurrentPath and resets the selection. SoftCompressViewModel does the same thing with Histories and Softwares. The loop is boilerplate, and it is repeated at every refresh site.

I'll put an AddRange extension method in ViewModule.Extensions, import it, and replace each loop with a single AddRange call. Since Items is probably an ObservableCollection, the helper should still raise a change notification per item. A single Reset notification would be a behaviour change, and I'd need to check the bindings first. Keeping per-item adds means the order and the notifications stay the same as today.

An empty sequence has to be a no-op. A test should confirm that AddRange keeps the input order and that the collection ends up holding exactly the entries that were supplied.